When a butterfly (and the orca, manta, koi, eagle and Boris) is destroyed, it also destroys whatever its targetTransform points to, including a target assigned in the inspector and shared with other objects. Destroying a creature should remove only the helper target it created for itself, leaving any assigned target in place.

Today ButterflyControl creates a helper GameObject named after itself plus "Target" only when targetTransform is null. It parents that object under the level's dynamic transform and stores its transform in targetTransform. But OnDestroy destroys targetTransform.gameObject whenever targetTransform is set. It cannot tell the helper it made from a transform a designer assigned, so an assigned target gets destroyed along with the creature. The orca, manta, koi, eagle and Boris follow the same pattern and need the same fix.

I could add a bool that records whether the target was made at runtime. Keeping the created GameObject in a private field is simpler, because OnDestroy can then destroy exactly that object, and Unity's null check also covers a helper that is already gone. A test should give each creature type a shared target transform, destroy the creature, and check that the shared target still exists.